The view-cube wrapper's cleanup methods have misleading names. The one that actually frees native state is called DestroyObject, while Release is only a thin wrapper that calls it. Readers of the dispose path can't tell which step touches native memory. Rename them so each name says what the method does, with no change in behaviour.

Today DestroyObject leaves the cube it observes and then frees the handle and the peer, once, guarded by the _pObserver null check. Release does nothing but forward to it. Dispose(bool) calls Release when disposing and DestroyObject otherwise, so both branches end up in the same native teardown. The names hide that. "Release" suggests a COM-style refcount drop, and "DestroyObject" hides that its job is freeing native resources. I'll rename DestroyObject to ReleaseNative and Release to Destroy, and update both call sites in Dispose. I'm keeping the two-method split rather than collapsing it, because the disposing branch is the natural place for managed cleanup later.

This is purely a rename. The once-only guard and the order of teardown stay exactly as they are. Both methods are private, so no callers outside this class should break. A grep for the old names is still worth doing. A test should confirm that disposing twice, and finalizing after dispose, still frees native state only once.